Alignment lookup by name uses substring matching, so a name like "Align_1" is treated as existing when only "Align_10" is present. The existence checks should use exact name matches, the same as the lookup that returns the alignment, so they never report an alignment that cannot then be retrieved.

AlignmentExists checks the active geometry model with x.Name.Contains(name). For DGN attachments it checks GetAlignmentName(alignment).Contains(name). Both report true on any substring hit. FindAlignmentByName, by contrast, returns an alignment only when name == name2, and its own comment says this differs from AlignmentExists. The mismatch means a prefix such as "Align_1" passes the existence check because "Align_10" is there, and then retrieval finds nothing. The comment in the attachment loop also notes that GetAlignmentName returns just the name for active-model alignments.

I am making both checks exact. For the attachment loop I compare against GetAlignmentName when the requested name contains ":", meaning it is probably a path-qualified name, and against alignment.Name otherwise, so bare names still match. The comments in both places need rewording so they no longer describe substring behaviour. Callers that relied on partial names will stop matching, so they still need a look. Tests should pin down that "Align_1" does not match "Align_10", that bare and qualified names both match exactly, and that the result agrees with FindAlignmentByName.